Helpdesk and checklist attachments fail to download when the employee document folder in master settings has no trailing separator, which is how the sign-in stores it. Users get "File not found" for files that exist. Downloads should work either way.

Right now the download action builds the file path by plain string concatenation, documentFolder + DownlaodPath. The fallback folder built from Session["DBName"] ends in "\\", so that branch works. A folder read from settings can lack the closing separator, though. Then the file name is glued onto the last folder name, and the resulting path points at a sibling of the folder. IsInsideFolder correctly rejects it, and the action throws the 404. Patching only the settings value would not cover every place that stores it, so I will switch to Path.Combine. It inserts a separator only when one is missing. If DownlaodPath were rooted, Path.Combine would return it as-is, but IsInsideFolder still runs afterwards and rejects anything outside the folder. Inside IsInsideFolder, the root gets a hardcoded backslash appended, while Path.GetFullPath returns paths using the platform's separator. I will use Path.DirectorySeparatorChar so the StartsWith comparison matches what GetFullPath produces.

The other download controller builds FilePath_repository the same way from EmployeeDocumentRepository, so it needs the same Path.Combine fix. A test should point EmployeeDocumentRepository at a folder with no trailing separator and write a file into it. It should then assert that both HelpDeskController.download and CheckListController.download return that file's contents.